Exceptions raised by the MobileConnect plugin, and by the other messaging plugins, carry an InvariantMessage meant to hold culture-neutral text for logs and support. When the resource culture is not invariant, that field is filled by a resource lookup that still follows the current UI culture. So on a localized installation the "invariant" message comes back translated, and logs from different locales can't be compared or searched. InvariantMessage should always hold the neutral resource text, whatever culture the thread or resource class uses, while the normal localized Message stays as it is.

Each MobileConnect factory method builds the exception with its localized message, then checks PelneRexExceptions.MobileConnect.Culture.IsInvariantUICulture(). If the resource culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the resource key, and then returns the result of AddMetadata<MobileConnectPelneRexException>(). This pattern repeats for keys such as FailedToSendSMS, FailedToSendSeedSMS, TokenContextIsEmpty, RequestIsNotAHttpRequest and UploadQueueRootFolderCannotBeRetrieved.

The fault is in the one-argument GetString overload. It resolves against CurrentUICulture, so it gives the same localized text the user sees, not the neutral text. The guard only decides whether the field gets set. It does nothing about which culture the lookup uses. On a German or Polish UI thread, InvariantMessage therefore ends up localized, which defeats its purpose. If the resource class's Culture property is set explicitly, the lookup can also differ from the culture behind Message. How IsInvariantUICulture treats a null Culture still needs a look, but the lookup bug is there either way.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then returns the neutral resources directly. I considered two other routes the code suggests. One is to read the strongly typed resource properties. Those go through the Culture property, so they would return the localized text again. The other is to swap MobileConnect.Culture to invariant for a moment around the lookup. That changes shared static state, which is not safe when several threads raise exceptions at once. The explicit culture argument is local and changes only the lookup. I'll write the fully qualified name inline rather than add a using, to match the surrounding style and keep each call self-contained.

On edge cases, the existing comment notes there is no string.Format here, so a missing key just leaves InvariantMessage null instead of throwing. The new overload keeps that behaviour. In the Vibes file, UnableToCreateExportDirectory keeps its placeholder unfilled in the invariant text, the same as before. Only the culture changes, not the formatting. When the culture is invariant, the branch is still skipped and InvariantMessage is left unset, exactly as now. The inner exception is still not folded into the invariant text.

The same one-argument lookup appears in the sibling plugins: Vibes, Cordial, GoogleFirebase, Listrak and DotMailer. Some of these call ExceptionExtensions.IsInvariantUICulture directly instead of as an extension method, but the lookup is identical, so each gets the same fix. There are probably more plugin exception files with the pattern. I'll search the project for every ResourceManager.GetString that feeds InvariantMessage so none is missed. Files that follow the same layout as generated-looking code need the same edit by hand.

A test should set CurrentUICulture, and separately the resource class Culture, to a culture that has a satellite resource. It should then raise a few of these exceptions, for example FailedToSendSMS, and assert two things: InvariantMessage equals the neutral-resource text, and Message is still the localized one. A second case should run under the invariant culture and assert that InvariantMessage is left unset. It is also worth checking that a key missing from the neutral resources yields null and does not throw. Covering one factory per plugin would catch a file where the culture argument was forgotten.